The image initialization mode enums carry several alias names for the same values, such as None, Default, CopyData, Content, Clone and InitializeAsCopy. "None" is especially misleading because it means "take the extent only", not "do nothing". We want each mode to have one name, so callers must say Extent when they mean a layout-only initialization. Existing behaviour must stay exactly the same.

Both InitializeFrom paths in this file decide what to do by masking the requested modes. They first test for CopyContent and, inside that branch, for DataInit, which clears the image to initPixel before the copy. Each test compares the masked result against Image2dInitializeModes.None. That name is declared as an alias of Extent, so once the aliases are dropped from the enum these comparisons no longer compile. I will compare against Extent instead. Because None was defined as Extent, this is the same value, and every branch behaves as it did before. I could compare against a literal 0, but naming the member keeps the test typed and avoids relying on Extent's numeric value in this enum.

Every caller that passes None, Default, Clone or the other aliases also has to be renamed. That includes the region analyzers, the tile Execute2d overrides and the factory's CreateOutputImages call. The 3D enum loses its aliases the same way, and the 3D-to-2D translation now starts from Extent. Its comment still mentions None and probably needs a look. A test should confirm three cases. Extent alone gives the layout with no content copied. Adding CopyContent copies the source rectangle, including the border. Adding DataInit clears the image to the initial pixel before the copy.